In the color-merging step, the variable that holds the pixel-count ratio threshold is called `hueTolerance`, even though it has nothing to do with hue. An explanatory comment has to warn readers about this. The variable should have a name that says what it measures, so the threshold logic reads clearly and is not confused with the real hue tolerance next to it.

Right now the code declares `hueTolerance = 0.001d` next to `deltaHueTolerance`, `satTolerance` and `brightTolerance`. It is only used to compare `colorFreqOffset`, which is the next color's frequency divided by the main color's frequency. When that ratio falls below the threshold, the similar color is removed from `uniqueColors` and its count is thrown away. The comment at that comparison opens with "Despite its name, hueTolerance is a count ratio." That tells me the name itself is the problem. Sitting beside `deltaHueTolerance`, it invites someone to tune it as if it were a hue setting.

I'll rename it to `colorFreqTolerance` to match `colorFreqOffset`. I'll keep the value and the strict less-than comparison, so behavior stays the same. I'll trim the comment so it no longer apologizes for the name, but keep the 5000-versus-4 example, because it still explains that the dropped count is discarded, not merged. The removed declaration is the only place the name is defined, and the only use is in this block, so nothing else should need updating. Since this is a pure rename, existing results should not change.